When the woman is startled into cowering and the player then gets away, she returns to patrol but can stay frozen, sunk or stuck in her fear pose instead of walking normally. Separately, her random patrol start never picks the last point on her path. Both should behave correctly.

The wait-to-patrol branch only checks that the animator is no longer in "OutBed" before it sets meshAI.run and flips state to State.Normal. It never undoes what the fear reaction leaves behind. The "InFear" bool stays true, animator.speed may not be 1, meshAgent.baseOffset may be nonzero, and meshAgent.isStopped may still be true. So she counts as Normal while she still cowers in place. My fix is to reset all four on that transition: InFear false, speed 1, baseOffset 0, isStopped false. I put the reset where this branch changes state, not in each fear exit path, but the other branch that sets state to State.Normal after SetMeshAIPath still gets no reset. A test should scare her by the child's room, let the player escape, wait for Normal, and then assert those four values.

The start-point pick uses Random.Range(0, GetFixedLength() - 1). The int overload already excludes the max, so the last point is never chosen. I drop the -1 here, and the Man start-point call gets the same fix. With a single-point path this gives Range(0, 1), which is still 0.